Frequency planners need a uniform way to ask any clock configuration what it is, such as its name in a design. Today `IClockConfig` has no such accessor. Every class that implements the interface, including the stub implementations in this file whose other members only throw, must expose it. A planner that touches one of these classes should get a usable answer instead of failing.

The interface `IClockConfig` is gaining a `Meta` property that returns a `ClockConfigMeta` describing the clock. This file holds two explicit-interface implementations of `IClockConfig`. Their members, such as `Suffix`, `Is_Enabled` and `Mode`, all throw `NotImplementedException`. Once the interface member exists, these classes will not compile until they implement it too. I could follow the local pattern and have `Meta` throw as well. But the property is meant to be read by the planners while they build or rank plans, and a throwing getter would turn any such read into a crash. So I return `new ClockConfigMeta(this)`, which matches what `ClockConfig` and the Si538x config do.

Building the meta from `this` means its constructor probably reads other members of the clock, and in these classes those members throw. I still need to check what the constructor touches, so that creating it for these stubs does not throw through `Suffix` or a similar member. Each getter builds a new object instead of caching one, which keeps it cheap and free of stale state. A test should confirm that reading `Meta` through `IClockConfig` on each of these classes returns a non-null value without throwing.